The storage classes (StorableObject and the repository, container and key-value types around it) open every brace at the end of the line. That clashes with the usual C# layout of putting braces on their own lines, which much C# code follows, and it makes these files read differently from code written in that layout. I want these files laid out with each opening brace on its own line, with no change to behaviour or to the JSON they produce. I also want a few comments that repeat other files, or point at them, trimmed so the files are easier to maintain.

StorableObject currently writes every opening brace at the end of the line: the namespace, the class, both constructors, CopyFromStored, Clone, Duplicate, Rename, NotifyChanged, SaveWithNodes, Delete, DeleteNodeConfigs and ToString, and every if inside them. Delete also uses the compact `} else {` form. The same style runs through the neighbouring types: PlayerStat, StorableKeyValue, SaveItem, ConfigLoaderBase, Initializer, IInstanceHolder and the GARVINOR container. The goal is to move all of these to braces on their own lines, so I treat this as one formatting pass over the storage layer rather than a change to a single file.

The work is whitespace and comments only, and I want it to stay that way. Every statement, signature, default argument and attribute stays as it is. The JsonProperty keys "I" and "N" on ID and Name must not move or change, and neither may the JsonIgnore on StorageManager, because those decide the stored JSON. In Delete, the `} else {` splits into a closing brace, an `else` line and an opening brace. The branch logic stays the same: RemoveObject runs when StorageManager is set, and DeleteNodeConfigs runs otherwise. Duplicate still creates the instance through Activator.CreateInstance(GetType()) and adds it only when a StorageManager exists.

The short one-line forwarders, such as CopyFromTutorialD and SetName here and the alias getters in Initializer, already fit on a single line with their braces around one statement. I leave them as one-liners. Expanding each into four lines would bury the methods that do real work under a pile of trivial ones. So my rule is: block bodies get their braces on separate lines, and single-expression forwarders stay compact.

I also trim a few comments while I am in these files. The note on StorableObject and PlayerStat saying they are reached unqualified through the global alias just repeats what GlobalUsings.cs already states. I shorten that file's own comment to a single line, which still says where the two types live. The remark above CopyFromStored that subclasses extend the copy through the alternate names adds nothing the forwarders themselves don't show. The matching remarks in Initializer and ConfigLoaderBase about which hooks subclasses fill in go for the same reason. The comments that explain what a method does, like the ones on NotifyChanged, SaveWithNodes and Clone, stay.

I could add an editor or analyzer rule and reformat the whole project automatically. But that would touch far more files than the storage layer, and it would mix a tooling decision into what should be a change that is easy to review. Keeping the pass by hand and limited to these types lets a reviewer confirm at a glance that only layout and comments moved. Whether a formatting rule is worth adding later is a separate question.

A test should check that nothing observable shifted. The project has to build, since a lost or doubled brace is the main risk here. A StorableObject or SaveItem serialized before and after should produce identical JSON. CopyFrom with copyIdentity true and false should still copy the ID and name only in the first case. Delete on an object without a StorageManager should still reach DeleteNodeConfigs. Any existing repository tests for Load, FindById and Save should run unchanged.